In the test host's main menu, pressing Escape in the open settings does nothing, because panels the host builds after the options end up in front of them. The hierarchy should keep the options topmost, as in the game, so Escape tests reflect real behaviour.

UISettingsCloseMenu reacts to its key only when the parent of menuToClose is the last sibling. That rule is deliberate, so one press never closes several stacked menus. The host, however, creates Background under the canvas after the options panel, and CharacterCreator under the menu. Each new child lands last in its parent, so the options probably never count as topmost and Escape is ignored. I won't relax the sibling check. It is game logic that is doing its job. Instead I'll build the host hierarchy in the right order: after creating Background and CharacterCreator, I call SetAsFirstSibling on each so it draws behind the options, and I leave a comment pointing at the check.

Tests should pin down three things. Escape with an unsaved change keeps the settings open and shows the Save popup. After saving, a second Escape closes the settings. During a key capture, Escape only cancels the capture, and the settings stay active. That last case relies on UISettingsKeySet.TextFieldBehavior being publicly readable.